BtnContainer<T> carries noise that makes it harder to read: redundant float casts in the per-frame timing code and a recursive layer setter that iterates children as untyped objects and casts each one back. I want it tidied with no change in behaviour.

In the two timing blocks, t and th are computed as fcnt minus carr_t0 or carr_th0 and then wrapped in an explicit float cast. Because fcnt and the stored start values are probably already float, that subtraction is float anyway and the cast adds nothing. I still need to confirm their declared types: if either were double, dropping the cast would no longer compile, so checking is the real safeguard. Nothing else in those loops needs to change.

setLayer assigns the layer to Tr.gameObject and then recurses over Tr, where each child arrives as object and is cast to Transform before the recursive call. Typing the foreach variable as Transform keeps the same explicit per-element cast and the same recursion, but reads clearly. The order of visiting children and the recursion depth stay as they are. A test should check that a nested hierarchy gets the layer at every depth and that t and th keep their current values for a given fcnt.